In the table wizard's foreach-selection page, turning on finish after the page is built has no effect, so the Finish button stays in whatever state it had at construction. Separately, when the page is shown again with a shorter node list, restoring the user's earlier pick can fail. Both should work, so users can finish the wizard and revisit the page without errors.

The constructor copies `_finishbutton` into `buttonFinish` once, when the flag is still false. The `enableFinish` setter only updates `_finishbutton` afterwards, so a later call never reaches `buttonFinish`. The comment there even records that limitation. The simplest fix is to have the setter write both fields. I could instead read `_finishbutton` wherever `buttonFinish` is consumed, but I don't know every place that reads `buttonFinish`, so keeping them in sync at the setter is the smaller change. I also need to update the constructor comment.

In the show logic, on later visits `comboBox_foreach.SelectedIndex` is set straight from `_selInd`. If the data now yields fewer nodes, that index is past the end, and setting it probably throws. Clamping with `Math.Min` against `Items.Count - 1` avoids that. The outer `Items.Count > 0` check already keeps the upper bound non-negative. This still assumes the order is unchanged, so the comment should say that. Tests should cover two things: that `enableFinish = true` after construction enables finish, and that reshowing with a shorter list selects the last item without throwing.